When a visit is edited or selected for editing in the infant development chart, the control converts the visit to the visitation-type enum before raising EditVisitation or VisitationSelectedForEditing. Subscribers should receive the visit value exactly as the raising method got it.

Both raise methods check the event for null, then invoke it with (enumVisitationType)visitation. That explicit conversion is the only thing between the method's argument and the handlers. Probably either visitation is already typed so that the conversion adds nothing, or the event delegates are meant to carry the visit itself, in which case the cast is wrong and could fail at runtime. I still need to confirm the declared type of visitation in these methods and the delegate signatures of both events. Either way, the fix is to pass visitation straight through rather than convert it in another way.

The null checks and their comments stay as they are. VisitationSelectedForEditing keeps its own event, so EditVisitation handlers still do not run on a bare selection. The project should still build with the cast gone, which would confirm the types match. A test should subscribe to each event and assert that the handler receives the same value passed to the raising method.